The test methods in the work test class, WorkTests, begin with codes such as G1_, G1G2_, G3_ and G7_. Someone reading a test list or a failure report cannot tell what these codes mean. They will also go stale as soon as the grouping they refer to changes. Each test name should read as a plain sentence about the behaviour it checks, with nothing else in front of it. That makes failures easy to understand at a glance. It also means the names don't depend on an outside numbering that no one looks after alongside the code.

Every [Fact] in WorkTests carries a leading tag before the descriptive part of its name. Examples are G1G2_IdleKinTakesTheNearestWorkAndMinesTheBlock, G6_SkillsGrowWithUseAndGateWork and two separate G7_ tests. The tags seem to point at some grouping of features, but nothing in the class explains them. Some tags are shared: G1 appears on several tests and G7 on two. Some are combined, as in G1G2. They also don't follow file order, since G8 comes before G5. As labels they already describe the code poorly, and they add noise to every test name.

The descriptive part after each underscore is already a full sentence about the behaviour. So the simplest fix is to drop the prefix and keep that sentence exactly as it is. I considered replacing the codes with something structured, such as xUnit traits or nested classes per group. That would keep a grouping that nobody has defined, and the namespace Game.Tests.Work already says what area these tests cover. Plain renaming gives the least churn and keeps each name readable without extra context.

There are a few edge cases to check. Removing the prefix must not make two names in the class collide. The two G7 tests end in different sentences, TickingWorkInTheMatrix… and EachKinsRowTicksThatKinsWork, so they stay distinct. The same holds for the four G1 tests. Method names starting with a capital letter are fine in C#, so nothing breaks at compile time. The bodies stay exactly as they are. World.Colony(), Colony.Settle and the rest keep running the same way, so behaviour and coverage are unchanged.

Other things may need updating too. The other test classes probably use the same prefix scheme, and it would be odd to clean up only this one, so I plan to rename those consistently as well. I also need to search the repository for references to the old names. Test filters in build or CI scripts, documentation that links tests to the G-numbers, and any playlist or skip list keyed on full method names could break silently after a rename. Anything that filters by a string like "G1_" would quietly match nothing, so that is worth a careful look.

No new test is needed, since this is a naming change only. The check is that the suite still discovers the same number of tests in WorkTests as before and that each one still passes. If the runner's output lists tests by fully qualified name, I compare the list before and after to confirm that only the prefixes vanished and nothing was dropped or duplicated.

I'll keep the whitespace and attribute layout as they are. The existing formatting includes a couple of lines with trailing indentation before some [Fact] attributes. Touching formatting here would only blur what the rename is meant to do.